MathML that the engine writes itself cannot be read back by the parser. Node.ToMathML emits named MathML entities such as &InvisibleTimes;, &sdot;, &times;, &int; and &prime;. XML declares none of these, so parsing the engine's own output fails. The parser should accept these entities, and it should treat an invisible-times operator as plain multiplication by juxtaposition.

Right now Parse creates an XmlDocument with XmlResolver set to null and passes the raw string to LoadXml. The MathML has no DTD, so any named entity outside XML's predefined set makes LoadXml throw. That covers &InvisibleTimes;, which ToMathML writes for every implied product. A DTD or resolver could supply the entity definitions, but the resolver is deliberately left off so that nothing is fetched. So I will replace each entity ToMathML writes with its Unicode character before loading: &InvisibleTimes; becomes U+2062, &sdot; becomes ⋅, &times; becomes ×, and the same for &int;, &cong;, &prime;, &Prime;, &OverBar; and &Cross;. I will do this with a small map and a simple string replace. The map must track what ToMathML emits, so any entity added there later also needs an entry here.

Once an <mo> holds U+2062, the operator branch has to handle it. I will treat it the same way it already treats "?", returning an EmptyLiteral, so that the factors on either side multiply by juxtaposition. A test should render something like "+2x+3=+7" through ToMathML, parse the result, and check that parsing succeeds and the equation comes back intact.